When Corners.CalculateTexture gets a source texture that is not square, its output comes back with width and height swapped. A 4-wide, 2-high source should give back a 4×2 disc-cut texture. Fix this and add a test that pins it down.

In CalculateTexture the output is built as new Texture2D(h, w), but the loop fills it by index with row = floor(i / w). So it treats the buffer as w columns by h rows, reading pixels from GetPixels rows bottom-up. For square inputs the swap is harmless, which is probably why the existing test with a 100×100-style source never caught it. For a non-square source the texture has the wrong shape, and pixels land in transposed or out-of-range positions. The fix is to construct it as (w, h) so it matches the indexing. I keep the loop as it is rather than flipping the row/column math, because the comment about GetPixels ordering already describes that loop correctly.

The test should use a 4-wide, 2-high white source and call CalculateTexture(2, 4, 1.5f, 1.5f, 0.5f, wide). It should check three things: the dimensions are (4, 2), the pixel at (2,1) inside the disc is opaque, and the corner (0,0) is clear. The same file's ModifyMesh also needs helper.Clear() before re-adding vertices, so it does not append duplicates.